The iOS UI state base class leaves it unclear which members each concrete screen state must provide. It also carries a pile of imports it never uses. Subclasses should be required to supply their state ID, exit behaviour, output and active flag, so a missing one is caught at compile time. The unused imports should go.

This base class in com.almevan.mobile.ios.ui gives virtual hooks such as deinitState, which has an empty body, and setStateOutput. It does not declare getStateID, exitState, getStateOutput or isActive. Whatever the IUI contract or the state machinery expects from a state is therefore enforced nowhere on this type, and a subclass can leave them out without any error. I want to declare them as abstract members so every concrete state must implement them. I prefer that to empty virtual defaults, because a default returning 0, null or false would quietly hide a missing implementation. The class probably has to be marked abstract if it is not already, and every existing subclass needs checking for matching signatures and override modifiers, since those files have to change too.

The file also imports ApplicationException, ClientException, ClientMessageExchange, Packager, ResponseHandler and ExceptionUtil, which appear unused here, so I drop them and keep DataHandler and IUI. A clean build is the main test. A small check that a sample subclass reports its ID and output through the base type would pin the contract down.